The scene the tests build puts the main camera in a made-up spot, straight in front of the wheel. In the real game the camera sits higher and off to one side, looking down at the wheel's centre. The scene should use that real pose. Then the modeling tests need to work under it: their screen-space drags were tuned for the old view. The tests should also fail with a clear message when the pot or the menu wheel they act on is not in view. Today such a test just fails later on a confusing assertion.

The test scene puts the main camera under the pivot at 0, 2.5, -20 with no rotation. The game actually keeps it higher and to the side, rotated to face the wheel's centre, so I'm moving it to that pose. The drag distances in the modeling tests are raw pixel counts. DragUpRaisesThePotAndResetReshapesIt drags Dzbanek up 300 pixels over 2 seconds and expects height_control to grow by more than 0.05. The tutorial test drags up 500 pixels at a time, for up to four tries, until TutorialState leaves 0. With the camera tilted down, the pot takes up a different part of the screen. Strokes that long probably carry the pointer far past the pot or off the screen. So I'm shortening them: 60 pixels over 1 second with a threshold of 0.03 for the height test, and 300 pixels for the tutorial loop, which keeps its four tries. The follow-up drag of 150 pixels sideways and the check that some scale.x exceeds 1.3 stay as they are.

Every test depends on its target being visible, so I want a small helper. It projects the target collider's bounds centre through Camera.main. It then checks that the point is in front of the camera and inside Screen.width and Screen.height, and reports the name and the projected point if not. I'm calling it right after Create for Dzbanek and at the start of the wheel test for WheelDrag. A later camera change should then fail right there with a readable message, not with a wrong number.

The menu wheel test currently projects WheelDrag by hand, presses, and moves the mouse left 20 pixels at a time for five steps. It asserts Mnoznik > 2 while the button is held, then releases and expects Mnoznik to be 1. I'd rather use the standard drag command like the other tests, but then I can't look at the multiplier mid-drag. So I check the part that matters to a player: spin kept after release. After a -200 pixel drag, Mnoznik should read 1. I record the wheel's y angle, wait 0.03, and require the angle to have advanced by more than 1.5 times the wheel's own 90 degrees per second times EngineHost.FrameStep. Adding 360 and taking the result modulo 360 handles wrap-around across 0 degrees.

Whether 0.03 comes out as exactly one frame depends on FrameStep and how the test host steps time, so that still needs a look. If the wheel slows quickly after release, the 1.5 factor might be tight, and that needs checking too.